Each log area in the Log class (Base, NFC, Communication, TransferData, Crypto, CryptoDetails) repeats the same four level methods, d, i, w and e, with only the area name changed. That is a lot of copy-paste for six areas, and adding an area means copying the block again and remembering to change every name. A slip there would tag messages with the wrong area. The level methods should be written once and shared by all areas. Existing calls such as Log.NFC.d(...) must compile and behave exactly as before, with the same level letter and the same area name.

Today every nested static class in Log holds four one-line methods that forward to Write with a level letter ("D", "I", "W", "E") and nameof of its own class. The six blocks differ only in that name, so the file is 24 near-identical methods. Adding or renaming an area means editing four places, and nothing catches a block that passes another area's name.

I want one definition of the level methods that still knows which area it belongs to. A shared base class with an area-name string would need an override per area, which static classes cannot have. A generic abstract class, Area<T>, with static d/i/w/e that pass typeof(T).Name, fits better. Each area becomes a sealed class deriving from Area of itself, so the name comes from the type system and cannot drift. Because static members of a base class are reachable through a derived type's name, callers keep writing Log.NFC.d(...) unchanged. Some analyzers may flag static access through a derived type, which I should probably check.

Edge cases to consider. typeof(T).Name on a nested, non-generic class gives just the simple name, such as "NFC" or "CryptoDetails", which matches what nameof produced, so log output should not change. The area classes can no longer be static, because a static class cannot derive from anything. That means they become instantiable, though that is harmless since nothing is in them. The generic base gets one copy of its statics per T, which costs nothing here because it holds no state. An area type that is itself generic would get a backtick in its name, but none of them are.

Other files should need no edits, because the call syntax is unchanged. A full build is still the real check that every Log.X.level call resolves. A test should pin down that a call through each area writes the expected level letter and the exact area name, especially for CryptoDetails and TransferData, where a wrong name would show.